The click sound on this view's close and remove-ads buttons is wrong. It plays once when the handlers are wired up and never when a player actually taps either button. Every press of these buttons should play the "buttonClicked" effect, matching the rest of the UI.

Right now BindOnCloseButton and BindOnBuyRemoveAdsButton call AudioController.Inst.PlayEffect("buttonClicked") directly in the method body and then add the callback to the button's onClick. So the sound fires at bind time, probably as the view is set up, and the clicks themselves are silent. The fix is to register the sound as its own onClick listener, ahead of the callback, so it runs on each click. Wrapping the callback in one combined lambda would also work. A separate listener keeps the callback untouched, and the pattern is the same in every view.

The same mistake exists in the other Bind methods across several views and panels, including the close, shop, like, unlike, cancel and buy buttons. They all need the same fix. One edge case: each Bind call now adds another sound listener. A view bound twice would play the sound twice per click, which is worth checking. A test should invoke onClick and confirm that the effect plays once per click and that nothing plays during binding.